Several local variables in the relay instance class, and in related files, have names that are misleading or inconsistent with the Romanian naming used everywhere else. Examples are a session called `must`, a cancellation source called `ct`, and a filtered array called `care`. Someone reading these spots has to stop and work out what each variable holds. The names should say plainly what each variable is, and behaviour must stay exactly as it is.

In `InstantaReleu` there are three local names that don't help the reader. In the relay-closed handler, the current `_sesiune` is copied under `_lacat` into a variable named `must`. That name says nothing about a session and reads oddly in Romanian. In `AnuleazaCererea`, the `CancellationTokenSource` taken from `_anulareCerere` is called `ct`. That suggests a `CancellationToken` rather than its source, and the source is what gets `Cancel()` called on it. In `EsueazaCererileInAsteptare`, the snapshot of `_cereri` filtered by `!c.Acceptata` is named `care` ("which"), which hides the fact that it holds the requests not yet accepted.

I'm going with purely local renames: `s` for the session, `cts` for the token source, and `neacceptate` for the filtered array. None of these variables escape their method, so the change touches no field, signature or other caller. The lock scopes stay as they are. So do the `Sid` comparison, the `ObjectDisposedException` catch around `Cancel()`, and the `foreach` over the snapshot. The same cleanup goes through neighbouring files. Examples are `before` becoming `octetiCheie` in `Bilet`, `n2` becoming `lungime` in `ClientBirou`, and `atestat` becoming `calculat` in `HandshakeV2`.

The main thing to watch is that no new name shadows or collides with something already in scope. For example, `s` must not clash with another local in that handler, and `c` is still the lambda and loop variable next to `neacceptate`. No new tests are needed. The existing tests should pass unchanged, since the behaviour is identical and the build plus the current test suite should confirm it.